When a crafting recipe requires a kind of tool rather than one specific tool, the requirements panel shows the wrong "Need" label. It should name the required kind, e.g. "Need : Tool", so players know any tool of that type satisfies the recipe.

In CraftRequirementsPanelManager, the branch for `RequiredItemTypeId > 0` builds the "Need" text by looking up `Cache.GetItem(_craftingItem.RequiredItemId)` and translating its `TitleKeywordId`. For a type-based recipe there is no specific required item, so `RequiredItemId` is probably unset. That lookup then yields the wrong item, or none at all, and never the type name. The fix is to resolve the type instead. I take the first item id from `Cache.GetAllItemIdsByType` for the required `ItemType` and translate that item's `ItemTypeKeywordId`. Borrowing any member of the type is a simple way to reach the type's keyword. It assumes the type has at least one item, so indexing `[0]` depends on that.

The test should pin the exact output. I find the panel even while inactive, call `ShowPanel` with `ParentItemId = Wood` and `RequiredItemTypeId = Tool`, and no `RequiredItemId`. Then I assert that the "Need" child's text is exactly "Need : Tool".